When a geofenced favourite is re-applied on returning to its location, the instruments end up on the favourite's program, but the fine-tuning gains the user changed meanwhile, such as a lowered treble, are not restored. The favourite should bring back both its program and its saved left and right gains.

Right now, once the program switch finishes, the code restores the microphone volume, updates the streaming state and then clears _ongoingProgramChange synchronously through SetProperty. That raises the OngoingProgramChange notification while the caller that started the switch is still running. My guess is that a favourite applies its gains only after the program write, and that whatever listens for the end of a program change reacts straight away and overwrites or drops those gains. In that case the saved gains never stick.

Rather than rework the favourite's ordering or the listener, I can defer clearing the flag. I'll post it to SynchronizationContext.Current so it runs on the next turn of the main loop, once the caller has finished applying its gains. If there is no context, for example off the UI thread, it still clears synchronously as it does today. The test should change program, lower the treble in fine tuning, re-enter the geofence, and then assert both the program and each side's gains match the saved favourite.